When a field is converted to a property, the dialog renames every whole-word occurrence of the old name in code, whether or not it refers to that field. In Visual Basic, which ignores case, converting a field named `count` beside `items As New List(Of String)` also turns `items.Count` into `items.m_count`, and the project no longer builds. Only uses that actually name the converted field should be renamed. Uses of a non-private field should be renamed across the whole solution, not just the field's own project.

Today `RenameUses` runs a whole-word search for the old name over an element's code. It skips comments and strings and replaces every match. Match case is added only when the dialog's language is C#, and `_language` is passed through. Nothing checks what a match refers to. In Visual Basic, a field `count` therefore catches `items.Count`, and the same happens to any member on any other type that shares the name. For a non-private field, the second pass walks the code elements of the field's own project only. Uses in other projects of the solution keep the old name instead of the property's name.

The cause is that matching is purely textual. I keep the text search, because it already handles comments, strings and whole words. Each hit then goes through a new check, `NamesField`, before it is replaced. For a match with no qualifier, I find the innermost class, structure or module around it. I walk up through parents until I reach the field's type or a type that inherits from it. A nested type sees its container's field, and a derived type sees the base's field. If the field sits in a module, any unqualified use counts, since module members are visible everywhere.

For a qualified match, I take the text before the match with the same routine Method callers uses. To share it, `GetTextBefore` in `MethodCallersCommand` becomes `Friend Shared` and takes the host as a parameter. A leading dot means a `With` target, so I prepend that target. I then resolve the qualifier with `SymbolResolver`, passing the surrounding type and method as context, so `Me`, `this` and `MyClass` resolve the same way they do for callers. The match counts only if the resolved symbol's code item is the field's type or inherits from it. `IsFieldType` checks this recursively over the immediate base types.

I could instead keep a list of member names to skip after a dot, but that breaks as soon as another type has a member of the same name. Reusing the resolver is the consistent choice. Building a resolver per match would be wasteful, so I keep them in a dictionary keyed by project, `_resolvers`, for as long as the renaming runs.

Searching the whole solution means a project can be in a different language from the dialog. Case sensitivity and the language handed to `FindPatternInRange` must therefore come from each item's own `Language`, not from `IsCSharp` or `_language`. The non-private pass loops over `_host.SolutionManager.GetProjects` and each project's filtered items. The pass over the field's own type parts also goes through `NamesField`, so `items.Count` inside the field's own class is protected there too.

Some cases to keep in mind. A qualifier the resolver cannot resolve returns nothing, so that match is left alone. I prefer a missed rename over corrupting unrelated code. A local variable or parameter that shadows the field inside its own type would still be renamed. That is probably worth a later look, but it is not this issue. The test should convert `count` in a Visual Basic class that also holds `items As New List(Of String)` and returns `items.Count + count`. It should check that the line becomes `items.Count + m_count`: the list's `Count` stays as it was while the field's own use is renamed.